The shared enumerations used across the connection classes have been given one consistent set of member names, and this cleat-angle connection still uses the old spellings: `SectionRotationAngle.Zero`, lowercase `SlotDirection.horizontal`, `SectionShapes.RSHS`, and `HoleTypes.Slt`/`LSlt`. Until it uses the current names, the connection class does not build against the updated framework. Nothing about its behaviour should change:
- the same defaults,
- the same shape checks on the support section,
- the same rules for when slot-direction inputs become active,
- the same visibility for the RHS-support cleat option.

This connection class refers to framework enum members by name in four places. The constructor sets `Rotation` to `SectionRotationAngle.Zero` and sets all four slot-direction inputs to `SlotDirection.horizontal`. `HasError` cases 23 and 44 accept a rectangular hollow support through `SectionShapes.RSHS`. `IsActive` cases 41, 43, 52 and 54 switch on the slot-direction inputs when the hole type is `HoleTypes.Slt` or `HoleTypes.LSlt`. `ISCleatAngleRHSBCF_Visible` tests the support section against `RSHS` as well. The enums now expose `Angle_0`, `Horizontal`, `HSS_RECT`, `Slotted` and `LongSlot`, so every one of these references breaks the build.

The fix is a straight rename of each reference to its current counterpart. The logic around them keeps its exact form. In `IsActive`, each slot-direction input stays active only when its plate is bolted and its hole type is one of the two slotted kinds. In case 44, the welded-to-RHS exception keeps its structure: the error fires unless the support is an I section, or a hollow rectangle with a welded support plate. Case 23 still returns 7 for any support that is neither I nor hollow rectangular. The defaults keep their meaning too: zero rotation, standard holes, horizontal slots. The other connection classes default their slots to vertical, but that is a separate choice, and I keep horizontal here.

I could instead add the old spellings back to the enums as obsolete aliases so this file compiles untouched. The other connection classes are being moved to the canonical names at the same time, though. Aliases would keep two spellings alive for the same value and invite new code to pick the wrong one. Comparing against raw integer values would be worse, because the intent would disappear from the conditions. Using the canonical names directly is the consistent choice.

The edge case I care about is whether each rename is really one-to-one. `Slotted` and `LongSlot` must mean what `Slt` and `LSlt` meant, or the slot inputs would appear for the wrong hole types. `HSS_RECT` must cover every section `RSHS` used to match, or existing RHS supports would start failing case 23 with error 7. If these enums are persisted by member name rather than by value, saved connections holding the old names may not load. That still needs a look in the persistence code. `BeamFlangePosition = BuiltUpIFlangePosition.@long` stays as it is. Other classes are moving flange positions to names like `CenteredOnWeb` and `TopFlange`, so I need to confirm `@long` still exists in that enum.

Some comment text still uses the old names: the note in `IsActive` case 41 calls the slotted types "Slt or LSlt". It does not affect behaviour, but it is worth a follow-up so the wording matches the code. I also need to search the rest of this class for any remaining old spellings before relying on the build.

A test should pin down the following:
- The constructed defaults are `Angle_0` rotation, `Standard` holes and `Horizontal` slots.
- `HasError(23)` passes for an I or hollow rectangular support and returns 7 otherwise.
- `HasError(44)` returns 12 for a hollow rectangular support with a bolted support plate, and passes when that plate is welded.
- `IsActive` for 41, 43, 52 and 54 is false with `Standard` holes and true with `Slotted` or `LongSlot` while the relevant plate is bolted.
- `ISCleatAngleRHSBCF_Visible` is true only for a hollow rectangular support with bolted beam plates.